After a save, the list grid tries to restore the user's previous top row and selected row. When that row number equals the grid's row count, the restore points past the last row. The position should only be restored when it is valid.

When recordarrow is true, the code restores lasttoprow and lastrow, but only if each is above 1 and no more than grid_lista.Rows.Count. Row 0 is the header, and indices probably run from 0 to Count minus 1. So a saved position equal to Count passes the check but does not exist. This can happen when the list has shrunk since the position was recorded. Setting TopRow or Row to that index probably throws or lands in an odd state.

The fix is to make both bounds strict, so a position is restored only when it is below Count. I keep the lower bound of greater than 1 for both values. A position that no longer fits is simply skipped, the same way the current code already skips larger ones, rather than being clamped to the last row. A test should check three cases: the saved row equals Count and nothing is set, the saved row equals Count minus 1 and it is restored, and a saved row of 1 or less is ignored.